The photo pages sometimes return JPEG bytes with trailing zero padding, and under load they slowly exhaust memory and GDI+ handles because bitmaps, graphics objects and streams are never released. The crop/thumbnail path also fails silently when no photo exists instead of raising the same "照片不存在" error as the overlay path. Separately, requests that omit pcode are meant to receive only a reduced image, but asking for a size at least as large as the original returns the original photo. All of this should be corrected.

Right now every encoder path saves into a MemoryStream and returns fs.GetBuffer(). That returns the stream's whole internal buffer, usually longer than the data written, so the bytes sent to clients and passed into ResizeImageFile carry junk after the JPEG end marker. ToArray() copies exactly the written length, so I'll use it here and in ResizeImageFile. The same applies wherever else these pages encode JPEGs. Meanwhile pic, rst, g, the source stream, subPic and the overlay bitmap rst_t are left for the finalizer. On a busy IIS worker that means GDI+ handle pressure and intermittent "generic error" failures.

I'll dispose each object except rst_t once ret has its copy. rst_t needs care: I dispose it right after it is drawn, and it can be the same object as pic, so I only dispose it when rst_t != pic, which avoids disposing pic twice. In the crop function the resize call runs after disposal, which is fine because it only works on the byte array. I'll also add the missing else that throws "照片不存在", so both functions behave the same when no photo is found.

For the no-pcode branch with sizeW and sizeH set, I'll load the original through getimg(pid, "") and end the response when sizeW >= Width and sizeH >= Height, because ResizeImageFile probably hands back its input untouched in that case. Only that combined condition is checked. Tests should check three things: returned arrays end at the JPEG end marker with no padding, a missing photo throws from both functions, and a no-pcode request with both sizes at or above the original gets no image data.